When a Revit model has no placed room whose name contains "热表" or "热力", the residential heating routine fails instead of finishing. It should return an empty result in that case, so that models without a heat room can still be processed.

Right now the method collects rooms with a RoomFilter and picks the first one that has a Location and whose name contains "热表" or "热力", using FirstOrDefault cast to Room. The comment above it says the rest of the code assumes such a room exists. When none matches, heatRoom is null, and the code after it, which works out shaft levels from the heat room's level, probably dereferences it and throws. That makes the whole command fail on ordinary models that have no heat meter room.

The fix is a guard right after the lookup that returns an empty Dictionary<string, Dictionary<string, List<Curve>>>, with the comment updated to match. Throwing a clearer exception is the other option, but an empty result matches the method's return type and lets callers carry on. Callers still need a check that they handle an empty dictionary and do not index into it blindly. A test should build a model with no matching room, or only unplaced ones with a null Location, and assert that an empty dictionary comes back without an exception.